The shared Qi enums have been renamed to descriptive member names. SectionID_V201, Phase_Type, MsgType and ComplianceSubtestEnum have moved away from terse abbreviations such as Power_Transfer, PT, CFG, CE, RP8 and Null. This power-transfer-phase test file still refers to the old members, so it no longer compiles against the updated enums. The test cases need to follow the new naming and keep their behaviour exactly as it is.

This test starts its case with startTestCase_V201(SectionID_V201.Power_Transfer, 12, 1, CoilType.FullSizeCoil). The TD_8_4_6 check then takes the calibration phase through GetMaxPhaseMsgs(qiPktData, Phase_Type.Calibration) and skips any packet whose msgType is MsgType.CE. Sibling files are being moved to the renamed members at the same time: Power_Transfer_Phase for the section, Calibration_Phase and Power_transfer_Phase for phases, and Control_Error, Configuration and _8_bit_Received_Power for message types. That tells me the old names are gone from the enum definitions. The fix here is a one-to-one substitution with Power_Transfer_Phase, Calibration_Phase and Control_Error.

I could keep obsolete aliases in the enums so old call sites still compile. That would leave two spellings for every member and hide the stale uses, so I'll update the call sites instead. The risk is whether a rename also shifted underlying values or ordering. Some sibling code does arithmetic on these members, such as Phase_Type.Power_transfer_Phase - 1 and CoilType.FullSizeCoil - 1. If ordinals moved, behaviour would change even though this file still compiles. That needs a look in the enum definitions, though this file itself does no arithmetic. Other test files probably still use old names and need the same treatment. A regression check should confirm the build succeeds and that TD_8_4_6 still passes a calibration log while ignoring control-error packets as before.